The animal library breaks when language or narration data is only partly there. If a language's text file is missing, switching to that language can leave the loading overlay up and the narration never loads. Offline, when only the pre-school voice pack is cached, or a cached pack is unreadable, picking an animal throws errors. English has no pre-school narration, and choosing that level and then another card also throws. In each case the app should keep its current titles, load whatever narration it can, play nothing where data is missing, and raise no errors.

Today the voice-over loader walks both level packs using the third-grade array's length, so a pre-school pack loaded without third-grade data dereferences a null array. It also takes whatever `DownloadHandlerAssetBundle.GetContent` returns and uses it, so a corrupt cached file gives a null bundle and a crash. `soundActive` and `AudioCheck` assume `thrdGrade` exists, and the pre-school branches index `preeSchl` without a null check. That is what goes wrong for English at the pre-school level. On the text side, `MainDataAnimal` only checks `isHttpError`. A missing local file shows up as a network error, so the JSON parse runs on nothing.

I want the smallest fixes that follow the shape the code already has. Each level is skipped when its bundle is null. Each pack is looped over its own `VoData.Length`. Every read of `thrdGrade` and `preeSchl` is guarded, and a missing third-grade level shows as unavailable, the same way pre-school already does. Requests are disposed. I am not restructuring the loader to load levels independently, because it is not needed. The existing language test for an unknown language shifts too: the loader overlay now clears and one fewer NullReferenceException is raised.

The tests should pin each scenario separately. With the bahasa language file deleted, `updatelanguageapp` has to clear the loader. "Lion" must stay as the title, and the ant's third-grade description must still load. Offline, I run two cases. In the first, only the pre-school pack is on disk. In the second, both packs are on disk but the pre-school file is overwritten with junk. Selecting the ant should leave `hitungdata` at 1 in both cases. It should play nothing in the first and the third-grade description in the second. For English, choosing the first story button and then another card should leave the clip null. Every case must end with no recorded errors.